Two parts of the scoreboard window misbehave. F11 full screen should fill the whole monitor the board is on. Pressing F11 again should put the window back exactly where it was and at the same size. The coloured frame shown around the focused LED must also sit directly behind that LED in the z-order, so the LED stays visible in the middle. Today the frame can cover the LED or appear in the wrong place, especially under Mono/X11.

The current test only checks that F11 switches FormBorderStyle between None and Sizable. It never checks where the window ends up, so a full-screen mode that leaves the window short of the screen, or a restore that loses the old position, would still pass. The highlight check is a single immediate comparison of MyHighlight's bounds with lednOvers' bounds inflated by SelectedThicknes. Under Mono, X can report a move late, so the frame may briefly sit in a stale place, and an immediate assert is flaky. That check also says nothing about stacking order. A frame placed in front of the LED hides the digits it is meant to mark.

In the control code, I plan to save the board's bounds before entering full screen. Full screen will size the board to Screen.FromControl(Board).Bounds, so it fills the current monitor rather than the primary one. Leaving full screen will restore the saved bounds. When the highlight frame is placed, it should be inserted at the child index just after the focused LED in the shared parent's Controls, so it draws directly behind that LED. The tests should pin down three things. The full-screen bounds must equal the screen bounds. Bounds after the round trip must equal the bounds before. The frame's child index must be the LED's index plus one. For the frame's position, I'll poll with App.WaitFor for up to 5 seconds instead of asserting once, because Mono can apply the move in two steps before it settles.